When the app shows speeds in mph and I open the configure dialog and press OK without touching the timing ranges, the stored ranges quietly change. For example, a 0–100 km/h timing comes back as about 99.94 km/h, because the dialog shows a rounded mph figure and converts it back. Any elapsed time already recorded for that range is also thrown away. Confirming the dialog with no edits to a timing row should leave that timing exactly as it was, including its speeds and elapsed time. Only rows I actually edit should be replaced.

On OK, the dialog rebuilds each enabled timing from its two text boxes. It parses the text and, in mph mode, multiplies by 1.60934 to store km/h. It then compares the new startSpeed and stopSpeed to mainForm.timings with exact double equality, and if both match it copies over elapsed. The comment above this block says the intent: keep elapsed when the user changes nothing.

That intent fails in mph mode. The text boxes probably hold the stored km/h value times 0.621371, rounded to one decimal. 100 km/h shows as "62.1", and 62.1 × 1.60934 is not 100. So the equality check fails, elapsed is lost, and the rounded value replaces the true one. Later OKs keep that rounded value, since it converts back to the same text. Even in km/h mode, exact double comparison depends on the display keeping every digit, which is fragile.

A tolerance check on the parsed doubles looks tempting, but choosing the tolerance means guessing how rounding and the conversion factors interact. It would also still store the slightly-off recomputed speeds. The real question is whether the user edited the field. I can answer that directly. I format the stored value the same way the dialog presents it: "{0:F1}" of startSpeed or stopSpeed, times 0.621371 in mph mode and 1.0 in km/h. If that string equals the text box for both start and end, I keep mainForm.timings[i] whole, not just its elapsed. This keeps the exact stored speeds as well as the time. Otherwise the freshly parsed timing stands. The same logic applies to all four rows.

This only works if the text boxes are filled with exactly that format and factor. I still need to look at where the dialog populates textBoxTiming1Start and the others, to confirm F1 and 0.621371 are used there. Culture matters as well. string.Format and double.Parse both use the current culture here, so as long as the filling code does too, the texts compare consistently. I should also check whether timing is a struct or a class. With a class, assigning the whole entry shares the object with mainForm, which is fine only if nothing mutates it later. If a user retypes "62.1" as "62.10", it counts as an edit and gets the converted value. That is acceptable, since they touched it.

Rows whose checkbox is unchecked are not affected by this logic. Afterwards mainForm.timings = timings is assigned as before. A range label such as "0-62" should still read the same.

The existing configure test switches units to mph and presses OK. It currently asserts stopSpeed equals 62.1 × 1.60934, which pins the drift as if it were correct. That assertion should become exactly 100, showing the stored km/h value survives an untouched confirm. The checks for the "0-62" label and the KeepSpeed conversion should still pass. A further useful check would be that a previously recorded elapsed value survives the same round trip.